On the inventory kit form, the item list that should drop down under the kit code box is not the one the user sees. The form builds its own private grid that is never placed on screen. The visible popup grid only hides itself on Enter, Escape or double-click, so it never takes the chosen item. Changing the code outside add or edit does not put the form into edit mode, and opening the list does not settle pending changes first. The kit form's item popup should work the same way as the one on the inventory adjustment form.

Right now `ItemPopup` is a private `UserControl`. It carries its own `GridControl`, `GridView`, item column and barcode box, and the constructor wraps it in a new `Popup` as `frmItemPopup`. The grid the user actually sees is the form's `popupDataGridProdCat`, and nothing links the two. Whatever the popup code reads through `mItemPopup.mView` comes from a grid that has no data and is never shown. The real grid's handlers, `popupGrid_DoubleClick` and `popupGrid_KeyDown`, just call `popupDataGridProdCat.Hide()`. So Enter, Escape or a double-click closes the list and picks nothing.

`ReclassItemCheck` and `ReclassItemPass` only copy `comItem.Text` into `szReclassItemID` and replace null with an empty string. `comItem` is a fresh `ButtonEdit` that lives nowhere on the form. That copy therefore tracks a box the user never types in. These two steps sit where the adjustment form runs its "enter edit mode" and "settle pending changes" steps, and that is the behaviour the kit form is missing.

I could keep the standalone control and try to feed it data, but then there would be two popups to keep in step. Instead I'll turn `ItemPopup` into a plain holder that names the parts of the form's own popup. Its `mView` becomes `popupDataGridProdCat.gdvPopupDataGrid`, and the constructor adds `colItemId` to that view. `frmItemPopup` then resolves to the form's existing `popupProdCat`, so the construction line no longer creates a `Popup`; it builds `mItemPopup` from `popupDataGridProdCat`. In the companion declarations, `comItem` becomes the real code box `dot`, `pGeneral` becomes `lblDescription`, and `szReclassItemID` reads and writes `dky`. With those in place, the two steps can do real work: `ReclassItemCheck` calls `EditRecord()` and `ReclassItemPass` calls `_BeforeAction()`.

The grid handlers should stop hiding the list and hand off to the existing popup steps. Double-click goes to `ReclassItem_Closeup`, and KeyDown goes to `ReclassItem_KeyUp`. Per the comment I'm writing, Enter or F3 takes the focused item and F4 or F6 closes the list. I still need to confirm that `ReclassItem_KeyUp` does exactly that. I also need to check how it treats Escape, which used to close the list and may no longer do so. A KeyDown event is being routed into a KeyUp-named handler; that works as long as it only reads `KeyEventArgs`.

There are a few edge cases. `colItemId` is now added to the form's real view, so if that view already defines an `item_id` column, I'd end up with a duplicate; I need to check. `txtBarCode` is still a loose `TextBox` that is never placed on the form, so clearing it does nothing visible. That is harmless but worth knowing. `mItemPopup` is now created in the constructor rather than at field initialisation, so nothing may touch it before that line runs. `EditRecord()` will now run whenever the check step fires. I should make sure it does nothing, or does the right thing, when the form is already adding or editing.

A test should open the list from the code box, double-click a row, and check that the item lands in the code box. It should also cover Enter and F3 picking the item, and F4 and F6 closing the list without a choice. A change made while browsing should switch the form into edit mode. With unsaved edits, opening the list should run the pending-change step first.